The automatic layout has no way to ask an album how many sheets and how many photos per sheet it should aim for with a given product. Today the caller has to work this out from the templates, and it is easy to get wrong. For example, the cover or other special sheets may get counted, or a product may ask for more photos per sheet than any template has frames.

The album should answer this itself. Given the product's sheet range and photo limits, it should return a range that respects the frames its normal templates actually have. Any limit the product leaves at 0 is filled in from the album.

The album already holds its `plantillas` and lays them out, and each template knows its `CuentaMarcosFoto` and whether it is an `EsHojaEspecial`. Nothing in the album turns that into a range for the automatic layout, though. I'm adding an album method that takes the product's request and returns a `RangoHojasAuto`. It belongs on `Album` because the album holds every template, and a caller doing the same loop would duplicate the rule about which sheets count.

I make one pass over the templates and skip the special ones. That pass counts the normal sheets, the total frames, and the largest and smallest frame count. If there are no normal sheets, the minimum would stay at `int.MaxValue`, so I reset it to 0.

Sheets come from the product's `RangoHojas` unless that range `EsVacio`. If it is empty, the range runs from one sheet to the number of normal sheets. I use `Math.Min(1, hojasNormales)` so an album with no normal sheets gives 0..0 rather than 1..0.

Photos per sheet are kept inside the frames. The minimum is the larger of the product's minimum and the smallest frame count. The maximum is the product's value capped at the largest frame count, or the largest frame count when the product gives 0. Then I clamp the minimum so it never exceeds the maximum, since a product minimum above the template frames could otherwise invert the range.

The average uses the product's value when it is positive, and otherwise total frames divided by normal sheets, with 0 when there are none. Total photos use the product's limits when they are positive; otherwise they are sheets times photos per sheet at each end. `NumeroHistogramas` and `ModoProcesado` pass through unchanged. `TipoPlantilla` comes from `ObtenerSumario()`, so the range says which kind of template the album is.

A few alternatives are open. I could trust the product's per-sheet limits outright, but then the layout could plan pages it cannot fill. I could also count every template, but the cover is not a page the layout fills with the product's photos.

The product's request needs its own small type in the composition namespace. That keeps the signature readable instead of taking eight loose integers, and a null sheet range should become an empty one. Callers that build this range by hand probably need a look too.

The test should use an album with a cover plus two normal sheets of 2 and 1 frames. A product asking for 3..10 sheets with a 4-photo cap should get 1..2 photos per sheet and 3..20 photos in total, with the album's template type. A product with an empty sheet range should get 1..2 sheets and at most 4 photos.